Some local names in the match UI code don't say what they hold. An overload takes a bare `a` parameter, and the offset handed to bot markers is called `anchoredPosition` even though it is not an anchored position. I want them renamed to describe their meaning so readers aren't misled. Behaviour must stay exactly the same.

In this file, the overload `OnMatchEnded(bool a)` ignores its argument, logs, and forwards to the parameterless `OnMatchEnded()`. The bare `a` says nothing about what callers pass. I'll call it `showResults`, which is probably the intent, though the body never reads it. I'll keep that overload and the forwarding as they are, because removing or changing the signature could affect subscribers.

In the bot-marker setup, the local `anchoredPosition` holds the top panel's height plus the absolute value of its anchored Y. That value is the vertical offset that places markers below the panel, and the name collides with `rt.anchoredPosition`. I'll rename it `topOffset` and pass it to `BindingInfo` unchanged.

The same cleanup applies in the name-width code, where `tScale` and `Modulo` become `nameWidth` and `modulo`. These are pure renames of locals and a parameter, so there is nothing new to test. Compiling cleanly and keeping marker placement and dot widths unchanged is enough.